The controller tests repeat the same three-line setup over and over: create the view, add a road, add one span of a given type and wetness. Only the span type and wetness change. This duplication should be folded into one shared setup, so the tests read shorter and stay consistent.

Across the test files, nearly every test begins by calling Create to get a MainView and a MainController, then AjouterRoute, then AjouterTravee with a TraveeType and a wetness flag. In this file the private ConvoiOn helper does it before AjouterConvoi, and RefusedChangeOnGravel_KeepsTheObstacles does it with Garnotte and dry. Another test file repeats the same sequence in most of its tests. The cause is simply that the shared helpers offer only Create. I'll add a static Road(type, mouillee, out controller) next to Create in the shared helper class. That class needs a using for ConvoiCanard.Common.Enum so it can see TraveeType.

Keeping ConvoiOn as a thin layer over Road fits better than widening Road to also add a convoy. Some tests add obstacles or extra spans before the convoy, and RefusedChangeOnGravel adds an obstacle before AjouterConvoi, so that ordering has to stay. The call order inside Road matches the old inline code, so nothing the tests check should change. The existing assertions, such as the tree strings and the refusal message, should keep passing unchanged.